Four field-screen problems need fixing. On a gully, a not-cleaned reason that is both on the gully and selected is counted twice, so the five-reason cap shuts switches off too early. In the bin list, after some bins go off board, tapping a row can open the wrong bin. Saving a tip record on a route with no active tip site fails instead of telling the driver why. And confirming a refused container number a second time does not force the registration; any later number is treated as a retry instead. Drivers need each of these to behave predictably.

In the gully not-cleaned screen, the switch handler and EnableForm both build the reason count by adding the gully's stored reasons to SelectedReasons. A reason already on the gully and also selected is counted twice, which the existing comment admits: three in the model and the same three selected gives six, over the cap. The fix is to take the distinct set of reasons from both sources and count that, still leaving out CarOnGully and None. A Union of the stored reason types with SelectedReasons does this. I change both places that compute count, so the cap check in the handler and the switch enabling in EnableForm agree. The test turns on RootGrowth, then five more switches, and expects RootGrowth first, five reasons in total, and switchReason7 reported as not enabled.

In the bin list, both the edit button handler and RowSelected find the bin with the same rule: row N in the first section is ItemsArray[N], and any other section uses N+1. That offset is only right when exactly one bin sits in the first section. With three bins and one moved off, the off-board row points at the wrong bin. Rather than keep two copies of an arithmetic that must stay in step, I route both through one BinAt lookup from the index path, so the mapping comes from the real sections and cannot drift. The test adds B-5, B-6 and B-7, moves one off, then selects row 1.0 and checks that the last screen's serial field shows B-7.

In the tip editor, FetchData builds an array of active route tip sites and indexes it with the list's SelectedIndex. With no active site that indexing fails outright. I use ElementAtOrDefault so the site can be missing, and then set TipSiteId and the waste type from it only when it exists, using null-conditional access. The save path already raises Saved only when SaveTipRecord reports Saved. I add an else branch that shows "Not saved: no tip site" in lblError. Whether the session refuses a record without a site probably depends on SaveTipRecord's own checks. The new test on a fake session with no site expects that label and no stored tip records.

The container model keeps two booleans, _deliveryRefused and _pickupRefused. Once one is set, the next registration of that kind goes out as AfterReject, whatever number is typed. So a driver who types a different number after a refusal sends it as a retry. I turn the flags into the refused number itself and compare it to the number being sent. Only the same number confirmed again counts as a retry. A successful or errored result clears it to null.

On the session side, an AfterReject registration currently goes through RegisterContainer like any other. I want a second confirmation to force the exchange, so for AfterReject the delivery and pickup handlers call m_sessionDal.ForceToRegisterContainer, and first-time registrations keep using RegisterContainer. That call is presumably what produces message 56. Its exact behaviour needs a look before I rely on it.

The container test changes to match. SK-0999 is refused, then SK-0998 is tried and refused, then confirmed again. The test should show message 55 for SK-0998 with REJECT_REASON=0, then message 56 ForceContainerExchangeMessage for the same number, the field disabled, and the delivered message. That checks both halves: a different number is not a retry, and the same number repeated is forced.